The geometry wrapper that backs GeoPoint calls its native point helpers through names like krk, mns, mnr and ler. These names say nothing about what the helpers do, so anyone reading or changing the constructor, the distance methods or the clone path has to look up each helper to learn its behaviour. The helpers should be known by names that state their purpose, and the wrapper should behave exactly as it does today.

GeoPoint allocates a 32-byte native block and, when allocation succeeds, passes it to Module1.krk, which builds a CPoint at (0, 0, 0). If krk throws, the finally block frees the raw block. The two distance methods call mns and mnr. The clone creates a new GeoPoint and copies the native contents into it with ler. The doc comments in Module1 already say what each helper does: the CPoint constructor, the squared distance, the distance, and assignment. The cryptic names are the only problem. I am giving these helpers descriptive names across the module: ConstructCPoint, PointDistance, PointDistanceSquared and CopyPoint. Every call site has to follow, including the comment in the finally block that names krk, which would otherwise point to a name that no longer exists.

Renaming is the right fix here. A wrapper layer would add another indirection and leave the bad names in place. The bodies stay the same. PointDistance still takes the square root of PointDistanceSquared, and the null guards in the wrapper are untouched, so Distance still returns 0 when either native point is missing. Other callers also use these helpers, such as the line and plane constructors and InitRecord in the feature states, and they must all be updated in the same pass or the build breaks. A test should check that a new GeoPoint sits at the origin, that Distance and its squared form give the expected values for known points, and that a clone equals its source but does not share its native memory.